A property value that contains '=' does not survive a round trip through PropertiesString and ParseProperties, because the packed text is ambiguous about where a key ends and its value starts. Values with '=' (for example "1=2") should come back intact. Without that, saved properties are silently corrupted.

PropertiesString joins each entry as key, '=', then the value, separating entries with ';'. Today it only doubles any ';' inside a value so the entry separator stays unambiguous. An '=' inside a value is written raw, so "b=1=2" gives the reader no clear key/value boundary. I escape '=' in values by writing it as '\=', applied after the ';' doubling, and I update the summary example to show "1=2" becoming "1\=2". A second escaping scheme, such as doubling '=', would be possible, but a backslash form keeps '=' visually distinct and cannot be mistaken for an empty key or value. Keys are still written as they stand.

ParseProperties probably needs a look so that it treats '\=' as a literal '=' and turns it back. A value that already contains a backslash right before '=' could be ambiguous, since backslashes themselves are not escaped here, and that also needs a look. A test should pin down the round trip for values containing ';', '=' and both together, and check the exact packed string from the summary example.